Several local names in the map-loading code are misleading or unreadable. The aircraft loaders keep their scan results in an array named AAIHMFAO, which means nothing to a reader. The ground loaders call their arrays Red and Blue, but each one holds every BaseAttributes in the scene, not one team. Anyone reading the code can misjudge what the loops go over. The names should describe the actual contents, and behaviour must not change.

LoadRedAircraft and LoadBlueAircraft each call GameObject.FindObjectsOfType<AircraftAttributes>() and store the result in a local called AAIHMFAO, then loop over it. What that name means is unclear. LoadRedGround and LoadBlueGround do the same with BaseAttributes, but name the array Red in one and Blue in the other. The call takes no team filter, so those names claim the array holds only one side's units. Whatever team sorting happens probably happens inside the loop body. Calling the array Red or Blue hides that and invites someone to drop the check as redundant. I'll rename the aircraft arrays to allAircraft and the ground arrays to allGround, and update each foreach to match.

These are method-local variables, so nothing outside each method refers to them and no other code needs to change here. I'm deliberately not merging the red and blue loaders or moving the team filter into the query. That would be a behaviour change, and this is meant to be naming only. The same cleanup is going elsewhere too (layerMask4 to layerMask, the AIPlane loop variable to plane, Mission1 to XmlMission), which keeps the pass consistent. There's nothing new to test. It's enough that the project still compiles and that a map still loads the same red and blue aircraft and ground units as before.